Today the console harness's "show" command prints only what is on screen. It says nothing about audio, so scripted or headless runs cannot tell which sounds are playing, where they come from, or how loud they are. That matters now that music is meant to fade in and out. The command should also list every playing sound with its clip name, source object and volume.

Right now the "show" case writes each entry of Engine.screen to the console, sets frames to 0 and breaks. Audio state is invisible from the command loop. The music source's VolSet is about to get Fade switched on and a FadeOut path that actually sets EndTme, so volume will change over time. Someone driving the game through this loop needs a way to watch that happen. I am extending "show" rather than adding a separate command, so a single snapshot covers both picture and sound. It uses Engine.FindAll<AudioSource>() and keeps only sources whose isPlaying is true, since stopped sources would just add noise.

Each playing source prints one line: the clip name, the object name and the volume. The volume is formatted with "0.00" and CultureInfo.InvariantCulture, so the decimal separator does not depend on locale and output stays comparable between machines. I need to check that System.Linq and System.Globalization are already imported in this file. One edge case: a playing source with a null clip would throw on a.clip.name. The sources I know of always get a clip before Play, but that is worth a look. The fade behaviour itself is pinned down by the world test, which checks the music volume over time. A test of the printed line format could be added separately.